Three places that put a product onto a transaction row each do the same two steps by hand. One step sets the product id under the grid's product column, and the other sets the product under ProductId, which the stock rules read. If one copy drifts from the others, rows end up inconsistent. Every place should set a product the same way.

Right now this method writes rowData's product id under RowName(bodyData, FCols.Product). It then adds the full CommonMstData under ProductId with AddMemberToDict. The two other transaction files do the same pair of calls with a CommonMstData built from the selected list's Product id. The stock rules need ProductId, and the row calculation needs the grid's column name. A caller that sets only one of the two gives a row that computes but fails the stock checks, or the reverse. I'll put both steps behind one static helper on CYRARELCalculationHelper, next to RowName, and call it from all three places.

Only the product write moves. Qty and the other columns stay where they are, because each caller sets them differently. The product object is passed as is, so this path still stores the full master data while the windows store an id-only object. A test should check that after assignment the grid's product column holds the id and ProductId holds the same CommonMstData instance.